The UI test helpers cannot yet drive the order board the way a user does. Orders are placed by double-clicking the board grid, and a double-click on a column header sends a market order. Under Mono the grid never raises its double-click event for the header row. The helpers also give no way to raise a control's event as the window would, or to set things up before the form starts. Order tests need all three so they can check placing orders, market orders with confirmation, and fills.

At present, Run prepares the environment, sets unhandled exceptions to throw, starts an answering timer and runs the form body on its own thread. No caller can change anything after Prepare and before the form is created. The order tests will probably need to adjust state at that point, for example served quotes or settings the form reads when it opens. So I am adding an optional beforeStart action that runs straight after Prepare. Existing callers that pass only a body keep working as they do now.

The harder part is the double-click. On Windows, DataGridView raises CellDoubleClick for the header with row -1, and the form uses that to send market orders. Mono's grid raises it for cells only, so simulating a mouse event will not reach the handler. I cannot call OnCellDoubleClick either, because Mono's implementation may also be cell-only. So I read the static CellDoubleClickEvent key from DataGridView, get the EventHandlerList through Component's non-public Events property, and invoke the registered handler directly with a DataGridViewCellEventArgs(column, row). This depends on private members, and the handler lookup returns null if nothing is subscribed. That is acceptable in tests where the form always subscribes. For other controls I will add a general Raise that calls a protected On... method by name, matched on a parameter that accepts the type of the EventArgs passed in.

The tests should cover a double-click on a price cell that creates a pending holding at that price. A header double-click with confirmation on and the default answer should record the message and place nothing. Answering Yes should place a market order.